With no save present, starting a level writes a fresh save, but the time stored for that level may not be empty, though the level shows "TOP SCORE : NONE". Reloading a scene also leaves an extra SaveManager behind. Both should be fixed.

Today SaveManager.Awake calls DontDestroyOnLoad on itself and then sets Instance = this. Any scene that holds its own SaveManager therefore adds another surviving copy each time it is loaded, such as when PlayCurrentScene reloads it. Instance moves to the newest copy while the older ones linger. Since each scene brings its own manager and Load reads the state from PlayerPrefs anyway, I plan to drop DontDestroyOnLoad rather than add duplicate-destroying logic in Awake. Other code may rely on the manager persisting, so that still needs a look.

On a first run, Load builds a new SaveState and calls Save right away. Save probably writes highScore for the current scene before checkScene has read it from the new state, so whatever highScore held at that point gets stored. Calling checkScene before Save makes it read from the empty state first, so no time is stored.

The test deletes all prefs, presses PlayEasy, and checks that the text reads "TOP SCORE : NONE" and that timeL1_1 is still 0 in the save. After PlayCurrentScene, it checks that exactly one SaveManager exists and that it is Instance.